The HTML-to-text routine in Tratar keeps its six regular expressions in variables named only by a number, regex_1 through regex_6. Those numbers match neither the order in which the patterns are applied nor what each pattern does. Anyone reading or changing the method has to decode every pattern to learn which step strips comments, styles, scripts, tags or line breaks. I want each variable to carry a descriptive Portuguese name that says what its pattern matches, so the method reads clearly. The patterns, options, timeouts and the order of processing must stay exactly the same.

Today Tratar builds six Regex instances, each with RegexOptions.Multiline and a ten-second timeout, and applies them one at a time. Each call sits in its own try block that catches RegexMatchTimeoutException. The application order is regex_4 first, which drops HTML comments, working on html or an empty string when html is null. Next come regex_6 for style blocks and regex_5 for script blocks. Then regex_3 collapses non-word or newline runs between a closing bracket or line end and the next opening bracket, replacing them with "$1<". Later regex_2 turns br tags into Environment.NewLine, and finally regex_1 strips any remaining tag. The numeric suffixes follow neither this order nor the meaning of the patterns, and that mismatch is what makes the method hard to follow.

The fix is purely a naming change. I'll call the br pattern regexQuebraDeLinha, the generic tag pattern regexTag, and the between-tags whitespace pattern regexEspacoEntreTags. The comment pattern becomes regexComentario, the script pattern regexScript and the style pattern regexEstilo. Portuguese names fit the namespace and the method name. I considered renumbering the variables to follow execution order instead. I rejected it because numbers would still say nothing about intent and would drift again the next time a step is added.

I'm not moving the patterns into static readonly fields or compiled instances, even though building six Regex objects per call is an obvious invitation to do so. That would change allocation and lifetime behaviour and widen the review, and the goal here is readability alone. The pattern strings, options, timeouts, replacement strings and the order of the try blocks all remain untouched. That includes the "$1<" back-reference, which depends on the capture groups inside regexEspacoEntreTags. The one thing I must get right is that every usage points at the same pattern it pointed at before. A swapped pair would compile fine and silently change the output. Stripping tags before converting br, for example, would lose the line breaks. So I'll check each replacement against the pattern text rather than against the old number.

There is also code between the regex_3 step and the regex_2 step that I'm not changing, and I'll leave it as it is. The variables are locals inside Tratar, so no other file references them, and nothing outside the method needs to change.

Existing tests, if there are any, should pass without modification. A useful characterization test would feed in HTML that contains a comment, a style block, a script block, br variants such as <br>, <BR/> and <br />, and ordinary tags. It should assert the exact text that comes out, with comments, styles and scripts removed and br converted to Environment.NewLine. Another case should pass null and confirm it is handled the same way as before.